The companion dialogue trigger no longer compiles against the current codebase. Its references to the weighted-element helper and to the Evelius hunter state no longer resolve cleanly, and its calls into the dialogue manager pass an argument the dialogue routine probably no longer takes. Until this is fixed, the project cannot build, so companion dialogue, joining and leaving the party, Alva's potions and door initiative are all unusable. The trigger should build again and behave as before: same dialogue flows, same potion pool data in the Inspector, and same Evelius checks.

The trigger sits in the global namespace and reaches project types through short qualified names: `Utilities.WeightedElement<PickupItem>` for Alva's potion pool and the random draw of `m_potion1` and `m_potion2`, and `Evelius.EveliusHunter.OnTheHunt` in `DialogueLogic`, `ExternalDialogue` and `OpenMenu`. All of these live under `LuckyTower`. Related files are being adjusted the same way. The dialogue manager now names `LuckyTower.CharacterSystem.Player` in full, and the hook trap names `LuckyTower.Utilities.WeightedElement` in full. So a short name like `Utilities` or `Evelius` probably no longer binds unambiguously from global-namespace code, perhaps because another symbol of that name is now visible.

I could try a using alias or a using directive, but that risks creating new ambiguities in a file that already mixes many project types. Full qualification is what the neighbouring global-namespace files are switching to. It is explicit, and it keeps every reference consistent. I'll write `LuckyTower.Utilities` and `LuckyTower.Evelius` at each site. There are few of them: the serialized field, the two `GetRandomElement` calls, and the three `OnTheHunt` checks.

The serialized `m_potionPool` field needs care. Its type does not change, only how it is spelled, so Unity should still bind the existing Inspector data for the weighted potion entries. I'll still check the Alva prefab afterwards to confirm the pool hasn't emptied. If it did, both potions would be drawn from an empty list and the death handler that hands them out would misbehave.

The second problem is the dialogue routine calls. Every `DialogueManager.PlayDialogueRoutine` call here passes `endInteraction: true`. That covers the base dialogue cases (AddressCaptive, Address/AskJoin, RejectJoin, AcceptJoin, AddPartyCaptive, Stay, Follow), `SmallTalkRoutine` and the door-initiative routine. Elsewhere, calls are moving to the manager's newer API shape. For example, the death one-liner now goes through `PlayActionOneliner` with `targetAction` and `force` instead of `onLineEnded`, `forceStop` and `startIdleAfterwards`. So `endInteraction` is probably gone from `PlayDialogueRoutine`, and the named argument breaks the build. I'll drop it from every call and keep the callback, the audio components and the key arrays as they are.

The risk is behavioural. These calls used to ask explicitly that the interaction end when the dialogue finished. I need to look at the current `PlayDialogueRoutine` to see whether it now always ends the interaction, or whether that must come from the callbacks. Many callbacks already call `DialogueManager.ResetCurrentDialogue()` or `CancelThis()`. But the AddressCaptive callback only calls `AddPartyPlayerInput`, and the Address/AskJoin callback only chains into AcceptJoin, so those two paths most need checking for a player left stuck in an interaction. The door-initiative action resets the dialogue only on the else branch, so the other branch needs the same check.

For verification, the first bar is that the project compiles. After that, a play test should confirm several things. Alva still spawns with two potions drawn from her configured pool. Companions refuse dialogue and the menu while `OnTheHunt` is set, and also when they are evil. Captive address, joining, rejecting, stay, follow, small talk and door initiative each finish with the player free to move and interact again. None of them should leave the current dialogue set so that later one-liners are blocked, since `PlayOneliner` returns early whenever `CurrentDialogue` is not `None`.